In the J1939 device editor, the property list for a device drifts out of step with its settings. When the destination is reset to broadcast, the stored value has the wrong type. Two setters also write into list slots belonging to the other mode (transmit or not). Values should stay correct and typed as the grid expects.

When the destination falls back to 0xff, the code sets TxSettings.byDestination and also writes a plain 0xff literal into _PropertyList[7].Value. Value is probably an object, so this stores a boxed int, while the entry is probably meant to hold a byte like byDestination. A later unbox or type converter expecting byte could then fail or show the wrong thing. I'll cast the literal to byte so the stored type matches.

Two other setters write into _PropertyList[8] and _PropertyList[3] whenever the list exists. The list layout probably depends on whether TxSettings is present. Slot 8 seems to belong to the layout used when TxSettings is null, and slot 3 to the transmit layout. Writing without checking can overwrite an unrelated entry. So I'll guard slot 8 with TxSettings == null and slot 3 with TxSettings != null. Looking properties up by name would be sturdier, but the file uses fixed indices throughout, so I'm keeping to that. Whether the indices really match each mode still needs checking where the list is built. A test should check that the destination entry holds a byte after the reset, and that each setter leaves the other mode's slots unchanged.